Many wrapper classes each carry their own copy-pasted logic for destroying the native object, each guarded by its own private `disposed` flag. The wrappers should instead get native destruction through the common base cleanup path, so every type is released the same way, once.

Today `WidgetLabel` and twenty-two sibling wrappers (`NodeDummy`, `SoundSource`, `Blob`, `File`, `WidgetTreeBox` and others) override `DeleteNativeObject`. Each override checks and sets a class-local `disposed` flag and calls its own type-specific `_dtor` import on `self`. This means each subclass bypasses whatever the base class does, and keeps a separate `disposed` flag that probably shadows or duplicates base bookkeeping. The per-class copies are also easy to get wrong for wrappers built from an existing native pointer, where ownership may sit with the engine. I need to check how the base `DeleteNativeObject` destroys the object, probably through a virtual native destructor, before relying on it.

I am deleting the overrides rather than patching each one, because the fix belongs in one place. The leftover private `disposed` fields and the `_dtor` imports may become unused, so I have to decide whether to drop them. A test should confirm that disposing or finalizing a wrapper frees its native object exactly once and that a repeated Dispose does nothing.